When collecting the running processes that belong to an app, the check picks up processes of any other app whose id merely begins with the same characters. For example, app "12" also catches processes under AppFiles\123. Only processes actually inside the app's own folder should be collected, so unrelated apps are not affected.

Right now the scan compares each item.Path against I4Framework.Prop.AppRootPath + "AppFiles\\" + appId with StartsWith. It only adds the process to procList when that prefix matches. Because the prefix stops right after the id, any sibling folder whose name extends the id also matches, and the comment already admits this. The simplest fix that stays with the existing string-prefix approach is to end the prefix in a backslash, so the match stops at the folder boundary. I prefer this to splitting the path and comparing segments, which would be more code for the same result.

There is one edge case. When appId is empty, the current prefix is just the AppFiles folder, which probably means "all apps". Adding a separator there would produce a double backslash and match nothing. So I add the separator only when appId is non-empty. I also update the comment to describe the new behaviour. A test should confirm three things: "12" matches a process under AppFiles\12\, "12" does not match one under AppFiles\123, and an empty appId still matches every process under AppFiles.